The scene builders create a camera object named "Main Camera" (with a space) in the Splash, Home and GamePlay scenes. Other parts of the project probably expect the name without a space, so the scenes should name it consistently. The GamePlay scene also has no pause button object, so in-game pausing cannot be wired up. The gameplay canvas needs a pause button alongside Continue, Retry and Home.

Right now Splash, Home and GamePlay each call Make("Main Camera", tag: "MainCamera") and add a Camera. The tag already reads "MainCamera", but the object name has a space. Any code that finds the camera by name, rather than by tag or Camera.main, would likely miss it, and the mismatch between name and tag is confusing. The simplest fix is to use the tag's spelling as the name in all three builders, so the object is found the same way whichever lookup is used. I could drop the name and depend only on the tag, but other scripts may look it up by name. I still need to search the project for "Main Camera" string lookups and update them, or they will start failing after the rename.

In GamePlay, the loop that builds buttons under the canvas makes ContinueButton, RetryButton and HomeButton. Adding "PauseButton" to that array gives it the same setup as the others: a plain child of the canvas that is active by default, unlike GameOver, which gets false. Whatever pause script looks for the object probably lives in another file, and it must use this exact name. A test should build each scene and check that an object named "MainCamera" with that tag exists, that no "Main Camera" remains, and that the GamePlay canvas has an active PauseButton.